The procedural pose code for survivors funnels every humanoid muscle write through a private helper named with the single letter M. A reader skimming the motion switch, with its long runs of calls like M("Spine Front-Back", .35f), cannot tell what the call does without jumping to its definition. Please give that helper a descriptive name, so the pose recipes for Gather, Fish, Chop, Climb and the rest read as self-explanatory muscle assignments. No pose, angle or timing may change: this is purely a readability cleanup.

Right now the helper M(string name, float value) takes a humanoid muscle name and a value. Before it does anything else it negates the value when the name is "Spine Front-Back", because the spine's front axis runs opposite to the limbs. Arm, Crouch and Seated are built on it, and so is nearly every case in the SurvivorMotion switch: Gather, Fish, Build, Cook, Pray, Write, Talk, Chop, Dig, Mine, Climb and LightFire all call it directly. The one-letter name is the whole problem. Arm and Crouch are readable and M is not, and it shows up dozens of times in dense one-line recipes. That makes the pose code harder to review than it should be.

I'll rename it to Muscle. That matches what it sets, and it sits naturally next to Arm, Crouch and Seated as a verb-like helper. I considered a longer name such as SetMuscle. Muscle("Spine Front-Back", .35f) already reads as an assignment, though, and a longer name would push the packed case lines, which often carry two or three calls each, further past a comfortable width. I'm also keeping the method private, non-static, with the same parameters. It changes instance state the rest of the pose builder relies on, so the signature should stay as it is.

The inversion for "Spine Front-Back" has to survive untouched, along with its comment. Every call that passes that name depends on it: Crouch's 0.3f, Fish's .45f, Build's .35f, the strike-dependent values in Chop, Dig and Mine, Climb, LightFire, and the Pray branch that sets the spine to 0 after Seated(). Because the body of the method stays the same, the sign convention stays the same too. The order of calls matters because later writes to the same muscle overwrite earlier ones. Two examples are Crouch followed by a stronger spine value in Fish, and Crouch followed by a spine value of .35f in LightFire. Since only the identifier changes and the calls stay in place, that ordering is preserved.

Every call site in this file has to switch to the new name, including the ones inside Arm, Crouch and Seated. It would be easy to miss one of the lines that hold two or three calls, like Climb's leg pairs or Dig's spine-twist-leg triple. A leftover M would just fail to compile, so the build will catch it. The method is private, so nothing outside the class should be calling it. Still, I want to search the project for a stray M( on this type, in case something reaches it through a partial class or reflection. I also need to make sure no other member in the class is already called Muscle. A field or nested type with that name would clash or cause confusion.

Nothing else moves. The sine, cosine and strike terms, the lower value that Crouch and Seated set, and the final subtraction of Vector3.up * lower from pose.bodyPosition are all the same expressions as before.

For verification, a reasonable check is to sample the pose for each SurvivorMotion at a few phase values and compare the muscle array and bodyPosition with the current output. They should match exactly. The spine sign in Fish, and the LightFire case where a spine value follows Crouch, deserve explicit assertions because they depend on both the inversion and the overwrite order.